The main window's helper for applying a licence outcome is named as if it only runs after a licence validation. It is also used on sign-out, where no validation happens, so the name misleads readers. It should be renamed to describe what it actually does, with no change in behaviour.

Today `ApplyValidation` is called in two places. The first is after a non-null `validationResult` comes back, followed by `UpdateLicenseState(true)`. The second is in the sign-out path, where it gets a freshly built `LicenseValidationResult(LicenseValidationKind.NotLoggedIn)`. The comment there says the state is set to not logged in locally "instead of being validated again", so the method name clashes with the comment right beside the call. What the method really does is apply whatever licence result it is handed, whatever its source. I could split it into a validation variant and a sign-out variant, but both calls feed the same result type into the same logic. A single method with a more accurate name is the smaller, clearer fix.

I will rename it to `ApplyLicenseResult` and update both call sites. The method's own definition needs the same rename, and it probably lives in this partial class or another part of it. I still need to check for other callers across the partial class files. The compiler will flag any I miss. Behaviour must not change. Existing tests should still pass. A useful test would confirm that after sign-out the window reports the not-logged-in state and the account header refreshes.